Two filter bugs need fixing. After a column is filtered, clearing the filter should restore the column's own marked cell exactly, but it comes back wrong. Separately, building the filter tree fails when a column's list range is empty, when it should just show the column with no values.

In the filter routine, SetFilterOn(sheet, colIndex) runs inside the inner block that hides rows, just after the row-hiding work. That block probably runs more than once for a single column, so the column is marked repeatedly. From the second call on, what SetFilterOn saves as the original is probably the already-marked cell, not the column's own cell, and unmarking later restores the mark. I will move the call out of that block so it runs once per column, after the rows are hidden. I need to check that running it outside the block does not mark columns that should stay unmarked. A test should filter a column, clear the filter, and check that the marked cell matches what it was before.

GetTreeNodeWithColumn passes nodes straight to node.Nodes.AddRange. When the list range is empty, nodes is null and AddRange fails. I will skip AddRange when nodes is null. The column node then has no value children, and since OnButtonOkClick starts a filter only from value nodes, nothing can be started from it.